In the distributor profile class, the cache of per-file checkers and the built dictionary of distribution profiles have nearly identical names, differing only by a leading underscore. The helper that reads one profile file is also underscore-prefixed. This makes the two caches easy to mix up when reading or editing the code. Their names should say what each holds and does, and behaviour must stay exactly the same.

Today the class keeps `_distributionProfiles`, a ConcurrentDictionary mapping each file path to a FileChecker of DistributionProfile. Next to it sits `distributionProfiles`, the dictionary keyed by profile id that the property builds once and then keeps. The helper `_GetDistributionProfile(path)` gets or adds a checker for the path and returns the parsed profile, taking the id from whatever follows the first underscore in the file name. With the two fields named almost alike, a reader can easily take the checker cache for the id-keyed result, or write to the wrong one. The underscore on a method name also breaks the naming used elsewhere. I'll rename the checker field so it says it holds checkers, and rename the helper so it says it loads a profile from a file. I'm not merging or restructuring the two caches, because they cache different things at different levels and this is purely a readability fix.

Both members are private. The only use of the helper I know of is the Select inside the property, and I'll update that call. I should still search the project for any reflection or string-based references to the old names, though that is unlikely. Nothing about lookup, caching, the missing-directory case, or the duplicate-id throw from ToDictionary should change. The existing tests that load profiles from a resource directory should pass unchanged. A test that checks the ids built from files such as "distribute_a_b.config" would pin down that behaviour.